The homeland land-defence and boss-attack flow still sends its event reports (defence generated, defence triggered, defence finished on a wrong answer, villain triggered) through the old Dravedex event proxy. The rest of the homeland modules are moving their reporting to the Sharjah event proxy. These calls need to go the same way so that all defence and villain events reach one reporting channel. The payloads and timing should not change: the same events, with the same arguments, sent at the same moments.

This file reaches the event proxy in four places. Setting up the defence widget calls SendDefendGenerate. The interaction start calls SendDefendTrigger. DefenceQuestionFail calls SendDefendFinish(false). The boss attack trigger calls SendVillainTrigger with _view.homelandCommonProxy.GetAttackDay(). Each one is a one-off lookup of DravedexEventProxy through AppCore.Facade.GetProxy by its NAME. The companion files I'm touching in the same effort are moving to SharjahEventProxy. If this file stays on the old proxy, reporting for one feature gets split across two channels.

The narrowest fix is to swap the proxy type and NAME at each call site and leave the method names and arguments alone. I'll keep the inline GetProxy pattern and not cache a field or add a wrapper, so this file stays in the same style as the others. One thing needs checking: SharjahEventProxy must expose SendDefendGenerate, SendDefendTrigger, SendDefendFinish(bool) and SendVillainTrigger with signatures that accept these arguments. Elsewhere the back-button path now passes explicit flags to SendVillainFinish(false, false) and SendDefendFinish(false). So the new proxy's finish methods probably have different defaults or no defaults. The call here already passes false, which should still compile, but I'll check it.

Once all four call sites point at the new proxy, a grep for remaining DravedexEventProxy uses in the homeland code should come up empty. A test should confirm that a generated defence, a triggered defence, a wrong answer and a boss attack each produce exactly one event on SharjahEventProxy. The wrong answer should report finish as false, and the villain trigger should carry the attack day.